The article list's keyboard mode is set with bare numbers throughout the action classes and the Wareneingang view model: 0 means quantity entry and 1 means expiry-date entry. Readers have to guess what each number means. Every assignment and comparison should say which mode it means, and it should be hard to pick the wrong value.

Today the expiry-date actions set `VM.KeyboardMode = 1` before they change anything, and again in `UndoAction`. The quantity and scan actions use 0 or 1 depending on context. The view model's property-changed handler checks `KeyboardMode != 1` to end expiry entry. In this file, both the clear step and its undo force mode 1 before they clear or restore `VerfalldatumEingabe`, month and year. The only clue to what that value means is a comment elsewhere.

I want named constants on `ArtikelListViewModel`, one for the Menge mode and one for the Verfalldatum mode. The actions already reach the view model through `VM`, so that is where the constants belong. An enum would be cleaner, but it would change the property's type and every binding or converter that expects an int, so I am holding back from that. The behaviour must stay exactly the same: the expiry constant keeps the value 1 and the Menge constant keeps 0. XAML or converters that compare against literals still need a look. While I am here I am also naming the year limit of 15, which a comment still mentions. A test should check that clear-and-undo still leaves the keyboard in expiry mode.